Inside the Geometry namespace, the reference to the curve library's CubicBezier by the short name Curves is probably picking up, or colliding with, some other Curves name. BezierCurve must keep deriving from and working with the top-level library's cubic Bezier so the project builds and weighted splitting keeps working.

BezierCurve sits in namespace Geometry and names its base type as Curves.CubicBezier. The same short form appears in the constructor that wraps an existing curve and in the two locals Subdivide hands to Split. C# resolves that leading Curves by searching outward from Geometry first. So if a Curves namespace or type is reachable under Geometry, it probably captures the lookup before the root-level Curves library. All four places would then bind to the wrong thing or fail to compile.

I'll prefix each use with global:: so resolution starts at the root. Renaming the inner Curves name would spread into other code. A file-level using alias would also work, but it hides which CubicBezier is meant. I have to catch every occurrence, because one missed one still breaks the build. The other files that still use the short Curves.CubicBezier form, such as the casts in SplitCurve's debugger display, need a look too. A test should pin down that BezierCurve is still a global::Curves.CubicBezier, that the wrapping constructor keeps the given depth and end weights, and that Subdivide still blends the end weights linearly at t.